When the Interbase source is in use, a doctor whose INIT carries a "$" (for example "DEF$") is not recognised when the user types the initials without it ("DEF"). The signature check fails and the doctor's patients are missing from reports. Those initials should match, as they already do in diagnosis and patient-name lookups.

Today SX_BrukerNR upper-cases each row's INIT and compares it exactly with IBrSign. It collects the USERID of every match into a ",kode,kode," string. So a stored "DEF$" never equals the typed "DEF". FinnesSign relies on SX_BrukerNR returning something other than " " when InterbaseAdr is set, so that check fails for such doctors. SXHentDiagnose and HentPasNavnFdato already strip "$" and trim INIT before comparing, so this lookup is the inconsistent one.

I'd rather not change the comparison for every caller, because other callers may depend on the exact match. Instead I add an optional UtenDollar parameter, defaulting to False. When it is set, INIT is compared with "$" removed and trimmed. Only FinnesSign passes True. Other callers of SX_BrukerNR still need a look to decide whether they should opt in. IBrSign is still expected in upper case. A test should set up user 20 with INIT "DEF$" and a patient with a recent diagnosis, run the report with "DEF", and expect that patient's name in the result.